When a download fails, the item goes straight back onto the queue and is retried at once, forever. A file that always fails keeps the worker spinning on it and floods the log. Network errors are also reported as general errors rather than network warnings. Failed items should wait a short while before they are retried, and other downloads should keep going in the meantime. A retry that comes due after the manager is disposed must not crash. Download items that count as equal should also give the same hash code.

Right now the worker thread calls DoDownload(item).Wait(). Wait wraps any failure in an AggregateException, so the catch for HttpRequestException never runs. Every failure lands in the general catch and is logged with LogError, and the network-warning branch is dead. Both branches then call downloadQueue.TryAdd(item) straight away. An item that fails every time is taken again as soon as it comes round, with no pause and no attempt limit.

The first fix is to block with GetAwaiter().GetResult(). That still runs one download at a time on this dedicated thread, but it rethrows the original exception, so HttpRequestException reaches its own handler. For the delay, I don't want to sleep the worker thread. That would hold up every other queued item for a full minute. Instead, a failed item gets a Task.Delay of RetryDelay, set to one minute, and a continuation puts it back, while the worker moves on to the next item. Both catch blocks share this through one helper, RequeueLater. There is still no attempt limit. I'm only adding the delay.

The continuation requeues through AddItemToQueue rather than a bare TryAdd, so it probably gets whatever checks that method does before adding. I still need to confirm how it behaves when the collection has been completed or disposed. If it calls BlockingCollection.Add, a completed collection throws InvalidOperationException, and a disposed one throws ObjectDisposedException, which derives from it. So catching InvalidOperationException inside the continuation drops the item quietly when Dispose has already run. Without that, the exception would sit unobserved on a task nobody awaits.

The nested download item's Equals already ignores Url and State, but GetHashCode still mixes both in. Two items that Equals calls equal can then get different hash codes. That breaks any hash-based lookup or duplicate check, which matters more now that retried items come back through the normal add path. I'll drop Url and State from the hash and make the Equals doc comment say the hash follows the same rule. The companion classes get a similar retry delay and race fixes, but this file only needs the changes above.

Tests should pin down four things. First, an HttpRequestException from DoDownload is logged as a warning, not an error. Second, a failed item is not back in the queue right after the failure, and it does return once the delay has passed. The delay is a fixed static, so this may need a seam or a slow test. Third, a retry that comes due after Dispose does not throw. Fourth, two items that differ only in Url or State are Equal and have equal hash codes.